The packet-parsing class has a cryptic one-letter name, `P`, so code that reads device replies (such as the GSM update acknowledgement handling) is hard to follow. The class should carry a descriptive name that says it is a packet, and every caller in the project should keep working with it.

Today each receive loop calls GetPacket(ref answer) and, on success, builds a `P` from the raw bytes. It then checks `type` against a MessageType value such as MSG_TYPE_GSM_UPDATE_ACK, or against the messageType being waited for, and reads `payload`. Nothing about `P` says what it holds. I am renaming the type to `Packet`, since that is what the callers treat it as. A `using` alias or a subclass would hide the problem rather than fix it, and a plain rename keeps behaviour exactly as it is: same constructor argument, same fields.

The class declaration lives in another file and needs the same rename. I also still need to search the whole project for any remaining uses of `P`, because one missed reference will stop the build. I expect no runtime difference, so the existing receive and acknowledgement paths only need to build and behave as before. That is what a test should confirm.